The dial controls' `ValueType` enum is referenced under several different names across the designer files: `ExtraCommands.CommonControl.ValType`, `ExtraCommands.CommonControl.NumericUpDownDial.ValType`, and `ExtraCommands.EventCmd.RmStrVar.ValType`. There should be one shared enum living at the `ExtraCommands` root namespace, with every dial referring to it. That keeps the project building and stops parallel copies of the same enum from drifting apart.

In this ShowPicture designer, four dials (`dial_vid`, `dial_v`, `dial_repl_var`, `dial_repl_digit`) each set `ValueType` to `ExtraCommands.CommonControl.ValType.constant`. Other designers point at different homes for what is probably the same enum. One RmStrVar designer uses one scoped to `ExtraCommands.EventCmd.RmStrVar`, and one ConditionalBranch form nests it inside `NumericUpDownDial`. Since the enum now moves to the `ExtraCommands` namespace, every fully qualified reference has to follow. Designer files always write out fully qualified type names, so no `using` directive can fix them. Each assignment has to be rewritten to `ExtraCommands.ValType.constant`.

I only change the qualifier. The values each dial gets (`Value = 1`, `TriggerEveryChange = true`, and so on) stay as they are. Other designers need the same edit: Loop, VSelect, the ConditionalBranch forms and the RmStrVar forms. The leftover per-namespace or nested enum definitions should probably go, so that only one type exists. Hand-written code that compares or switches on `ValType` still needs a look. If any old copy survives while a dial's property is typed to the new enum, assignments will fail to compile. A build of the whole solution is the main check. A small test could confirm that a dial's default `ValueType` is `ValType.constant` and that the designer still round-trips it.